When a level-up effect gets more growth requests than there are summary icon slots, the setup stops partway and skips the work that should follow the queueing. Filling the icons can also step past the last slot. The stat count-up also starts from the base value plus the gain, when it should start from the gain alone. All of this should behave correctly, with surplus requests dropped quietly.

In the queueing loop, the `i >= _charIconList.Count` check returns from the whole method. That means everything after the loop never runs once the slot limit is reached. The comment only asks that later requests be dropped, so the check should break out of the loop instead. OnCharIconList walks `_growthUpRequestDataList` with a separate counter `j` for the icon slots, and nothing caps `j` against `_charIconList.Count`. It should stop once `j` reaches that count. I put that check at the top of the loop, before the null-data skip. It still needs to mirror the queueing filters so the slots line up. A test should feed more eligible requests than there are slots. It should show that the post-loop work still happens and that no slot index goes out of range.

In the success-sound block, testing `_isPlayBigSuccessSound == false` before setting the flag to true changes nothing on that path. I drop that test and set the flag whenever the result is not CLUST_SUCCESS. I also reword the comment, which wrongly says the flag toggles. Whether anything resets the flag between calls is worth checking. In the count-up coroutine, `prevMain` and `prevHealth` start at `_beforeMainValue + _addMainValue` and the health equivalent. The display should start from the added amounts alone. I have not traced how the target values are worked out later in that coroutine, so I still need to check them. A test should confirm that the first displayed value equals the add values.